The menu layout code in the menu screen is hard to follow because its local variables are misnamed. The gap between entries is called `vertPos`, the ±1 slide direction is called `width`, and that shadows the meaning of the real panel width used later. The scale computation also goes through a throwaway `ww` local. Please make these names say what they hold, with no change to how the menu looks or animates.

The per-entry layout starts with a float set to 76, adds the same `adjust` offset that shifts the list down for menus with fewer than six entries, and adds it to `position.Y` after placing each entry. So it is the vertical gap between entries, not a position, and `spacing` fits it. Inside the loop, `index & 1` gives 0 or 1, and 0 becomes -1. The result multiplies the horizontal slide during TransitionOn (t * 800) and the opposite slide otherwise (t * 1024). The comment already describes it as the side an entry slides toward, so I'm calling it `side`. Calling it `width` is misleading because further down a different `width` is the panel width, clamped to at least 400. That clash is exactly what makes this method confusing to read.

For the panel scale, I'll inline `bkEntries.Width` into the `Vector2` constructor and drop `ww`. The division and its operands stay the same. This is purely a rename and inline. The arithmetic, constants and order of operations all stay put. I'll check that `side` and `spacing` don't collide with any other local in this method. No tests should need new expectations, but a quick visual check should confirm that entry positions and slide directions are unchanged for both even and odd counts.